In DuiWuTaoZhuangWnd, the two methods that build the team bonus rows (one grouped by rank, one by race) name their loop variable `list`. That name only repeats the type. Each value from the dictionary is really one bonus group, whose first entry supplies the row title and icon and whose entries fill the numbered Name/Note labels. A reader has to work that out from context, and `list` is easy to confuse with `m_TaoZhuangList`, which holds the created rows. The variable should have a name that says it is a group. Behaviour must stay exactly the same.

Both builders call ClearTaoZhuangList and then fetch a dictionary, GetDicRank in one and GetDicRace in the other. Each loops over the dictionary's values as `List<DuiWuTaoZhuangData> list`. For each value the code makes one row from goTaoZhuangTemplate. It names the row after `list[0].ID` and sets TitleLbl from `list[0].Name`. It then picks the icon from the first entry's Rank and CardFlash, or from its Race. Finally it loops over every entry to fill the numbered Name and Note labels, greying them when AccordTaoZhuang does not return 100.

Nothing here is broken. The trouble is readability. The comment above the rank loop already says "one row per bonus group", yet the variable is called `list`. Within a few lines the code also touches m_TaoZhuangList, the list of created GameObjects. So "list" can mean either the data group or the row collection, and that slows down anyone checking which index reads which label.

I'll rename the loop variable to `group` in both methods and update every use, including the indexers, the Count bound and the AccordTaoZhuang calls. I'll also change the comment that refers to `list[0]` so it matches the new name. I considered a longer name such as `bonusGroup`, but `group` is short. It also pairs naturally with `group[0]` and `group[i]`, which keeps the many long single-line label assignments from growing much. Pulling each iteration into a helper would make the builders shorter, but that is a larger refactor. A plain rename keeps the change easy to review.

Edge cases come down to making sure the rename changes no semantics. The loop bound `i < group.Count` must match the old `i < list.Count` exactly. The icon conditions are unchanged: Rank 5 or 6, each with CardFlash 0 or 1, and Race 1 through 4. The magic value 100 and the label-name strings built from `i + 1` are not affected either. In the race method, `group[0].Race` in the first if keeps its tab spacing, which is harmless. `group` is not a reserved word in C#. It is only contextual inside query expressions, and neither method uses LINQ query syntax here, so it compiles as an ordinary identifier. I still need to check that no field or local in the class is already called `group` and would be shadowed.

The same clean-up of vague names like `temp`, `list`, `item` and `str` probably belongs in other classes as well, since this is a naming pass rather than a single fix. Each of those should be judged on its own, and none of them depends on this file. Within this class, I should make sure no other method iterates the same dictionaries with a `list` variable that I'd leave inconsistent. If one does, it should get the same name.

This is a pure rename, so no new behaviour needs a test. A test that pins the current behaviour is still useful. For a known rank or race dictionary, the built rows should have names equal to the first entry's ID and titles equal to its Name. They should also get the expected sprite name and star enabled state, and grey or normal labels depending on AccordTaoZhuang. That test should pass unchanged before and after the rename.